Several screens and settings store their selections as tree node names, such as "mg:3", "g:12", "cs:2", "st:5", "at:7", "ct:1", or the root node. Today only a few of these names can be turned back into data rows or display text. Code that needs the selected genres, cast statuses or shift types, or a caption line for a genre, activity-type or contract-type selection, has nothing to call. Shift-type settings that older versions saved as plain ids cannot be read as node names either. I want these lookups and captions in the shared node-name helpers so every caller resolves names the same way.

Right now the node-name helpers resolve genre selections through GetGenresByNames. It reads the main-genre keys ("mg") and genre keys ("g") from the names with Keys, then filters the cached genres through All. When mains is null it returns every genre, which is how the root node means "all". There are no lookups for cast statuses or shift types, no captions for genre branches, and no joined caption text for activity types or contract types. Callers such as the fee-rule settings, which store "at:" and "ct:" names, and the wider cast and activity filters need these, so each would otherwise parse names on its own.

I'll follow the pattern already in the file. Each lookup first checks Empty(names) and returns null when nothing is selected. It then takes Keys for its prefix and filters All<Cache, Row>, treating null keys as "all". Going through the data cache directly would be possible, but it would split the root and prefix rules across two styles. Keeping everything on Keys means the root and the prefixes mean the same thing everywhere. Cast statuses use "cs" against CastStatusId, and shift types use "st" against ShiftTypeId on the Perso rows. For old shift-type settings, which hold plain ids, I map each distinct id to "st:" plus the id and pass null through unchanged. Settings saved before node names existed can then be handed to the name-based lookup.

For genres, an overload takes includeDeprecated. Genres have no deprecated state, so it simply delegates to GetGenresByNames, which lets callers that pass the flag for other kinds compile unchanged. The single-name variant wraps the name in an array and falls back to an empty list. I believe GetGenresByNames returns null for an empty input, and this variant should give "none" for that case, not null. GetBranchGenreCaption returns "Alle" for the root, then the name of the main genre or genre the name points to. If the name matches neither, or the row is gone, it returns the name itself, so the user never sees a blank.

GetBranchGenreCaptions needs its flag precedence stated clearly. A name that is not a main-genre node always yields its own caption. For a main-genre node, expandBranches wins and yields the names of its genres ordered by Sort. Only when expandBranches is off does withBranches yield the branch caption; with both off, the branch is dropped. The root skips the key lookup and yields "Alle". A null name sequence yields nothing.

For activity types, a missing or root selection gives allCaption, falling back to "Alle". Otherwise the captions are the selected names joined with ", ". Contract types work the same way, with a depth parameter for callers that build captions level by level. Contract types sit one level below the root, so any depth from 1 on gives their names, and a depth below 1 gives an empty string. Both methods use keys directly after the root check. I should confirm how Keys in this file treats a non-root name with no prefix, in case it can return null there.

Tests should cover these cases. The root and empty input should give "Alle" or the custom allCaption. Mixed prefixes should select only the matching kind. An unknown genre name should come back verbatim as its caption. The expand, withBranches and neither combinations should behave as described, with genre order following Sort. Old shift-type ids should map to distinct "st:" names. Contract-type captions should be empty at depth 0 and filled at depth 1 and deeper.